When the map scene starts, some objects it depends on are missing. There is no chat notifier, and panels look up a texture manager and a root object by name but find neither. The scene should create these at startup so the panels and chat notifications work.

In SeqMap's setup, the code resets _notifyMode and _staminaDisp, creates the two side covers if _sideCover is empty, and then calls ShowDebugMenu. Nothing in this setup creates the chat notifier or the named objects the panels probably search for, "MapTextureManager" and "MapBase_Root". If the scene doesn't already contain them, those lookups fail.

I'll follow the side-cover pattern. For XMPPWrapper, I only add the component to this gameObject when XMPPWrapper.inst is null, so I don't end up with two wrappers if one already exists. The MapTextureManager and the UIRoot each go on a child made with NGUITools.AddChild, and I rename each child so the by-name lookups match. Those two are added unconditionally, so if the scene runs this setup more than once, or already has objects with those names, duplicates could appear. I still need to check that. A test should confirm that after setup, a lookup by each name finds an object and XMPPWrapper.inst is set.